The eight add/remove handlers that move columns between the source and selected list boxes, for both create-file and merge, are hard to read. Their locals are called c, d and flag, so it takes effort to tell which number belongs to the moving item and which to the item it is compared against. Some Excel range calls also carry casts that do nothing, and one Trim call converts a string to a string first. I want these handlers and the sheet-writing code to read clearly, with exactly the same behaviour.

Each of the eight click handlers walks its source collection from the last index down to zero. For each item it takes the text before the first '-' and turns it into a column number with ETManager.GetColumnNumByName. It then scans the target list box for the first entry whose column number is larger and inserts the item there. If the scan finds none, j ends equal to Items.Count and the item is appended. Last, it removes the item from the source list by value. A boolean records whether the insert inside the loop happened and is reset after each item. The logic is fine. The names are the problem. In the "add" handlers c is the moving item's number. In the "remove" handlers d is the moving item's number and c is the target item's. So the same letter means opposite things from one method to the next, and flag says nothing about what it flags.

I will rename everything consistently across all eight methods. The number of the item being moved becomes nSelectedItemColumnNum. It gets that name even in the "All" handlers, where it comes from Items rather than SelectedItems, because it still names the item currently being moved. In the remove handlers the per-iteration number from the other list becomes nTargetItemColumnNum. flag becomes bHaveInserted, which is what it records. The comparisons keep their exact direction. The add handlers keep "target > selected", and the remove handlers keep "selected < target", which is the same test written the other way around. I am deliberately not folding the eight copies into one helper or restructuring the flag logic. That would be the natural next step, but this pass is meant to carry no behaviour risk, and a rename-only change is easy to check.

The remaining cleanups are the same kind of change. In the loop that splits strings, the foreach variable is already a string, so strObj.ToString().Trim() becomes strObj.Trim(). In the worksheet-writing code, the results of oWorksheet.get_Range are wrapped in (Excel.Range) casts. get_Range already returns Excel.Range in the interop, so I drop those casts. I need to confirm that the referenced interop assembly types the return as Range and not object, otherwise removing the cast will not compile. The calls to set_Value, Value2 and Merge, and the handling of DisplayAlerts around Merge, stay exactly as they are.

I am keeping the edge cases exactly as they are, not fixing them here. If an item's text has no '-', IndexOf returns -1 and Substring throws; that still happens. Remove by value still takes out the first matching entry if two texts are equal, and the existing comment says so. j is still declared outside the inner loop so its final value can be used for the append. I must not move its declaration into the for statement.

Nothing outside this file should need changing. The renamed identifiers are all locals, and the handler names and control names stay the same, so designer wiring is unaffected.

For verification, the behaviour to pin down is the ordering. Moving a selection of columns in either direction, singly or with the "All" buttons, must leave both lists sorted by column number. An item with the highest number must be appended at the end. The merge-output path must still write the header, the group numbers in column A and the merged ranges as before. A manual run through both tabs, comparing list order and the generated workbook with the current build, is the practical check, since these handlers are bound to UI controls.